The code that parses the `extra` string into the extras dictionary uses unclear local names (`bothS`, `_s`, `both2`), which makes it hard to read. This is cleanup alongside other tidying. Rename them to say what they hold, and keep the parsing behaviour exactly as it is.

The lazy initialiser for `_extraDictionary` splits `extra` on '|' into pair strings. It then splits each pair on the first ':' only, with a limit of 2, so values may contain colons. It adds the key and value when the split gives two parts and the key is not already there. The logic is fine, but the names `bothS`, `_s` and `both2` say nothing about what they hold. The leading underscore on `_s` also looks like the field naming convention (`_extraDictionary`), which misleads. I'll rename them to `pairStrings`, `pairString` and `kv`. This sits beside similar tidying in the derived command class, such as dropping redundant temporaries and the unused `fullname` local.

The edge cases must stay as they are. An entry with no ':' is skipped. An empty `extra` gives one empty entry and no additions. A duplicate key keeps its first value. A value that contains ':' is kept whole. This is a rename only, with no change to control flow or to how the dictionary is built. A test could confirm that "a:1|b:x:y|c|a:2" maps a to 1 and b to "x:y", with no entry for c.